Creating an Int64 block property whose value-range attribute has bounds of another numeric type, such as an int or a double, fails with a cast error instead of clamping the default. Such ranges should clamp the default just like a range with long bounds.

When a range attribute is present, the Int64 descriptor factory clamps the default of 0 with Clamp(initialValue, (long)range.Min, (long)range.Max). Min and Max are probably typed as object. A direct (long) cast of a boxed value only unboxes an actual long. A bound stored as a boxed int, double or numeric string throws an InvalidCastException, so the descriptor is never built. I will convert each bound with Convert.ToInt64 and the invariant culture instead. This accepts any IConvertible and keeps string parsing the same on every machine locale. The sibling data types (nullable double, string, bool) need the same treatment. Each should use its own Convert.ToX method rather than a hard cast.

There are edge cases to keep in mind. A fractional double bound is rounded, not truncated. A value outside the long range throws an OverflowException. A null bound converts to 0. The attribute copying that happens after construction stays as it is in this file. Tests should cover int bounds [5,10], which should give a default of 5. They should also cover double bounds, string bounds such as "5", and long bounds, which should behave as they do today.